The loading screen shows a fixed "Loading" label while the preloader moves on to the game scene. That makes it look frozen. The label should animate, with dots filling in over time, so players can see that loading is still going on. The preloader test should check that the animation actually happens.

Today the preloader scene builds the Transition's Load label with the plain text "Loading". It keeps only its gameObject in transition.loadGameObject, so nothing can update the text later. The test takes one snapshot at 0.5s and only checks that "Loading" appears. I am giving Transition a direct reference to the label, transition.loadLabel, while still setting loadGameObject, so the text can be rewritten each step. The label is padded to a constant width, dots on the right and spaces ahead of them, so the line stays the same length as the dots change: "Loading   ." then "Loading  ..".

The test should take a second snapshot 0.2s after the first, before the wait and tree dump. It should assert both frames appear in the part of the output before "Managers [". The exact step timing and how many dots there are before wrapping are in Transition. That code probably needs a check so the 0.5s and 0.7s samples land on one dot and then two.